Every call site of the localization lookup `Strings.Get` casts its result with `(string)` before using it as label text, format strings or dialog arguments. This is repetitive noise across many UI classes. Callers should be able to use the lookup result directly as a string, with no cast.

In `BackButton`, pressing Escape in the menu scene opens a quit confirmation through `WindowsManager.ShowConfirmDialog`. Each of its three text arguments is wrapped in `(string)Strings.Get(...)`. The same pattern appears in the carousel, the hint dialogs, the review dialog and `MessagesManager`. The casts suggest that `Strings.Get` does not return a string today, or did not always, probably `object`. Every caller pays for that with a cast.

The cleaner fix is for the lookup to return a string, which I expect to happen in `Strings` itself; I still need to confirm its signature. Then every cast at the call sites can go. Keeping the casts would be redundant but harmless, so dropping them is purely about readability. I have to cover every caller in the same sweep, including `string.Format` in `MessagesManager`, so nothing depends on an `object` return. Behaviour should not change. A test should check that a known key, such as `ExitConfirm_Message`, still resolves to the same text. It should also pin down what `Strings.Get` returns for a missing key, because a cast and a direct use may differ there.